The export command tests each repeat the same five-line preamble. It runs the command on the linked sample model, answers OK and a 30 ft height, fetches the upload and checks the envelope. I want that shared setup in one place so each test reads as only its specific assertions and future changes touch one spot.

Today every export test does the same thing. EachCommandSendsItsOwnTypeWithTheEnvelope and the roof, floor, exterior wall and window tests each build Linked(Model()) and call Run with FormAnswers.Press("OK") and FormAnswers.Type("30"). Each asserts Result.Succeeded, then calls Upload() and AssertEnvelope(body). That sequence is copied verbatim, so changing the default height or the dialog answers means editing every test. I'll add an internal helper next to Run and Upload in the shared test base. It takes an IExternalCommand, performs the run, asserts success and the envelope, and returns the JObject body. Each test then becomes a single call followed by its own assertions.

A helper is better than an xUnit fixture here because each test still picks its own command. The theory passes Command(command), and the facts pass a new instance. Tests that need different answers or a different model keep calling Run directly. The helper must keep the same assertions in the same order, so failures still point at success, then envelope, then content. There's no new behaviour to test. The existing tests should pass unchanged.